Several test classes each keep their own one-line helper for reading a UI Text label's string, under different names, and several farm test classes each define their own way to start the main map with a vehicle chosen and the tutorial skipped. The copies drift apart in names and argument order. The tests should share one label reader and one farm starter from the common test helpers, so that every test reads and starts scenes the same way and a future tweak happens in one place.

In this file the skins picker tests declare a private static Label(name) that finds the object with Obj and returns its Text component's text. They use it to check the skin number and skin name, for example "1/20" with "FARMER" and "20/20" with "REDNECK". The garage services tests carry the same Label helper. The desert and farm tests call an identical one Text. The farm, farm event and farm machine tests each start A_MainMap their own way, with different parameter orders.

I'm moving the label reader into the shared helper class next to Obj, Slot and Press, as a public static Text. Inside that class I qualify the component type as UnityEngine.UI.Text so it doesn't clash with the method name. I'm doing the same with Farm(car, frames, prefs), which forwards to Start with selectedCar and Tutorial_Done added. Here the change is simple: drop the local Label and call Text at each assertion site. The name Text wins over Label, though just as many classes already use each. The garage services file gets the same rename. FarmEventTests' Farm(frames, prefs) becomes Farm(0, frames, prefs), since it always chose car 0. FarmMachineTests' Start(car, farmScore) becomes Play.Farm(car, 30). I still need to check whether any of its callers passed a farmScore, because the shared Farm doesn't set SaveFarmScore. Those callers would have to pass it as a pref.

This is purely a refactor. The existing assertions should keep passing unchanged, with the same label strings and the same renderer and button-state checks. No new test is needed beyond the suite still compiling and staying green.